The account recovery and password reset screens report success even when the user's record fails to update. Recovery still emails a link and says the mail was sent, and reset says the password changed, when the save did not happen. Reset also runs the token lookup when no token arrives at all. Users should only get the recovery email and a success message when the update worked. Otherwise they should get an apology asking them to try again, so they are not misled.

In the recovery action, after finding the user, the code updates the record through a call whose boolean result lands in r, and that call probably stores the new Token. It then builds the link from usuario[0].Token and always calls ToolsHelper.SendMail, with a fixed success message. If r is false, the token may not be saved, so the emailed link probably would not work. I'll wrap SendMail in a check on r and pick the message from r, using "Disculpe las molestias, por el momento no podemos conectarnos con el servidor, intentelo nuevamente." for the failure case. This follows the pattern going into the other controllers, where follow-up work such as the badge file or notification emails only runs when the BL call returns true.

In ResetPass, bl.DatosUsuarioToken(tkn) runs even when tkn is null or empty. I'll short-circuit that to null so control falls into the existing else branch, and I won't touch that branch's wording. The success message after the password update also becomes conditional on r, with the same apology. A test should cover several cases. A failed recovery update must send no mail and return the apology. A successful one must send exactly one mail. An empty or missing tkn must not call DatosUsuarioToken and must take the else path. A failed password update must not show the success text. Status handling around these messages still needs a look.